In the tree view control's node-manipulation handlers (move up, move down, outdent, indent, and cut), each method casts the selected node to SuperTreeViewNode once into a local variable. It then casts it a second time just to read its FullPath. This duplicated cast is noise: it makes the code harder to read and lets the two expressions drift apart if someone edits one and not the other. I want these handlers to read the path from the node they already hold, with no change in behaviour.

Each of these handlers starts the same way. It returns early when SelectedNode is null or has no sibling in the relevant direction, then stores `this.SelectedNode as SuperTreeViewNode` in a local: sNode in the move, outdent and indent methods, and the NodeToBeCut field in cut. On the next line it evaluates `(this.SelectedNode as SuperTreeViewNode).FullPath` to capture the path before the node is moved. Both expressions refer to the same object, and SelectedNode has not been reassigned between them, so the second cast adds nothing.

I'll read FullPath from the variable that already holds the cast: sNode.FullPath in the four sNode-based methods and NodeToBeCut.FullPath in the cut method. This is better than keeping the repeated casts or adding a helper property. The local already exists and is used throughout the rest of each method, so using it for the path keeps the method consistent. One edge case matters. If SelectedNode is a plain TreeNode and not a SuperTreeViewNode, the `as` returns null. The old code then threw a NullReferenceException on the inline cast, and the new code throws the same exception on the local. Behaviour is the same in that case as well. I'm not adding a type check, because that would change behaviour and is beyond this cleanup.

Nothing else needs to change. PrevFullPath and NodeToBeCutPath keep the same values, and the later code that uses them is untouched. A test should select a SuperTreeViewNode, run each operation (up, down, outdent, indent, cut), and confirm that the recorded previous path equals the node's FullPath before the move. The resulting tree structure should also match what the handlers produced before this change.